From the till or the warehouse desk, staff can't see how much of an item there is in the group's other warehouses: their own branches, sister companies and the head office. They need stock, reservations and available quantity per warehouse to point a customer elsewhere or ask for a transfer.

The inventory endpoints module maps its routes one after another. Each route checks permissions through PermisosApi.Denegado and returns early if access is refused. It then wraps the work in a Try that turns any exception into a BadRequest carrying ErrorResponseDTO. Nothing serves group-wide stock per item yet, though the desktop client is about to call a GET route with the article id in the path and read the result as a table. I'll add that route under the same inventory prefix and follow the same pattern. The body delegates to ExistenciasGrupoPos.ConsultarSinFiltro and serialises the result with DataTableJson.AJson, the way I take other table endpoints to return.

For permissions I pass two keys, "invExistenciasGrupo" and "posVenta". The second one probably lets cashiers open this query from the till without holding the inventory permission. How Denegado combines the two keys still needs a look.

The query returns columns for company, branch, warehouse, stock, reserved, available, note and whether the warehouse is the caller's own. I'm using the unfiltered variant on purpose so sister companies and head office are included. The route uses the bare parameter form, so a non-numeric id fails at the route binding before my code runs.

Tests should check three things: a caller with neither permission gets the denial result; an unknown article gives an empty table, not an error; and the columns match what the client's existencias grid expects.